The spawn-point math in ZombieSpawnAI wraps each horizontal offset in a `(float)` cast that does nothing, which adds noise to an already dense calculation. The wanted outcome is the same spawn positions around the player, written more plainly so the code is easier to read and maintain.

In the spawn routine, `range` is an int from `Random.Range(minRange, maxRange)`, and `Mathf.Cos(angle1)` and `Mathf.Sin(angle1)` already return float. C# promotes the int to float in the multiplication, so `range * Mathf.Cos(angle1)` is a float before any cast. The explicit `(float)` around each product converts a float to a float and changes nothing. Dropping the cast and its extra parentheses leaves the same expression: the product is added to `playerPos.x` or `playerPos.z` exactly as before.

The assignment to `spawnPoint.y` (player height plus 20) and the raycast from high above stay as they are. I will not change the math to a `Vector3` offset built from a direction. That would be a larger rewrite for no change in what the code does. No other code should depend on this, and spawn positions should come out the same. A quick check is that zombies still appear at the expected distance band around the player.